The code that writes the plain box symbol and works out a unit's footprint on the sheet relies on helpers whose names say nothing, `sv` and `sx`, and on `FieldAreas`. The pin code now uses other names for the same jobs, so one class reads two ways, and readers have to look up each helper to learn what it does. I want these sites to use the shared, descriptive helpers that the rest of the class already uses. The written symbol files, and every layout and overlap check that depends on the text boxes, must come out exactly as they do today.

Right now the box-symbol builder formats the rectangle corners, `top + 2.54` and `bottom`, through `sv`. Its local `Property` function formats the y position through `sv` too, then adds the text effects with `sx(hide)`. Further down, the method that measures a unit's area joins the stub areas of every netted spot that is not bare. It then joins whatever `FieldAreas(symbol, unit, part, turn)` returns. The same `FieldAreas` call appears in the router setup, which blocks each area offset by the piece's position, and in the free-area test, which rejects a spot that overlaps a field.

None of this is broken. The problem is the naming. The pin builder `PinAt` formats through `Num` and emits effects through `Effects(false)`, while this file uses `sv` and `sx` for the same work. Anyone reading the rectangle, the properties and the pins side by side has to check whether the helpers differ. I'll move this file onto `Num` and `Effects`, and rename the field-box query to `Boxes` here and at its other call sites in the same step. I won't add alias wrappers that keep the old names alive, because two names for one job is exactly the drift I'm trying to remove.

The risk is that the new helpers behave slightly differently from the old ones. `Num` has to format with the invariant culture and produce the same digits `sv` did. That includes negative values such as `bottom`, and results of the `Math.Floor` arithmetic that might land on negative zero. `Effects(hide)` has to produce the same effects list, with the hide flag where `sx(hide)` put it. `Boxes` should return the same rectangles `FieldAreas` did, probably the Reference and Value text boxes around the places `FieldPlaces` chooses. I still need to compare its body against the old one rather than assume it matches. Two of the three call sites offset the result by the piece's position in the same way, so that convention must hold.

A test should generate a box symbol with an odd row count and one with an even row count, under a non-English culture, and check the text is identical to the current output. That covers the rectangle corners, the property positions and the hide flags. A second test should check, for a symbol in each of the four turns, that the area method returns the same rectangle as before. That keeps the routing blocks and the free-area rejection unchanged.